The code that fills in block and shape icons still names its locals with a leading underscore (_shape, _block, _sprite). That prefix usually means a field, so these locals read oddly and break with the project's local naming. Rename them to plain, descriptive names in this file and in the drop icon setup. This is a readability cleanup only. What gets displayed must stay exactly the same.

Right now the drawing display switches on drawing.blockType. For BlockType.Shape it fetches _shape through currentProfile.GetLiteShape(drawing.id). For the side blocks, Dron and the other block cases it fetches _block through GetBlock(blockType, tier, id). In both branches it resolves the icon into a local _sprite, assigns it to imgImage and activates imgImage only when _sprite is non-null, then sets imgFrame.color from GetTierColor(drawing.tier). The underscore prefix looks like field naming, which makes these locals harder to read. I'll rename them to shape, block and icon. "icon" says what the sprite is for, and it mirrors the .icon property it comes from. The drop item's SetInfo has the same _sprite pattern, so I'll rename that one too to keep things consistent.

One thing to check is scope. Both switch sections declare a sprite local, and C# locals in sibling case sections share the switch block's scope unless braces separate them. Here each sprite sits inside its own if block, so two locals named icon don't collide. The same held for the two _sprite locals before. I also need to make sure the new names don't shadow a field or parameter named shape, block or icon in these classes. Behaviour doesn't change, so no new test is needed. A compile plus a quick look at a shape drawing, a block drawing and a drop entry should confirm the icons and frame colours still appear.